The 2D scene's grid, axis lines and map outline look their colours up through skin identifiers that the various 2D drawing classes no longer agree on. The lookups should follow one shared convention, so the scene builds and draws its grid, axes and outlines in consistent skin colours.

Today SceneGL2D takes the grid colour from `SkinManageColor.color.draw_area` and the axis colour from `SkinManageColor.color.axis_line`, and it colours the map outline with `ditu_line`. The sibling classes do the same job with other identifiers: `SkinElement._1304`, `SkinColorType.e_b`, `SkinType.Scene` and `SkinType.MeasurementFileText`. The label managers and SceneGL2D_ are being moved to the integer overload of `GetSkinColor`, with 5 for scene and grid lines and 3 for axis and guide lines. These enum-style names are probably out of step with the current SkinManage.

I'll use the same indices here. The grid takes 5 and the axes take 3, matching SceneGL2D_. The map outline takes 5, so it now shares the grid's colour instead of having its own entry. Mapping it back to a distinct colour would need a skin slot that the other files don't use. `GetSkinColor` returns a value I read with `.Value`, so an index that the skin doesn't define would probably throw. I still need to check that every skin defines both 3 and 5. A test should confirm that the grid and outline draw with skin colour 5 and the axes with colour 3.